When product initialization fails, the error alert should reliably appear, and accepting it should take the user back. Today the alert code can run on a background thread even though it is dispatched to the main thread. The error then shows unpredictably, leaving the user on a broken page.

In OnErrorInitializing I build a cold Task around an async lambda that awaits DisplayAlert and pops the page when the accept button returns true. I then hand task.Start to Dispatcher.BeginInvokeOnMainThread. Start only schedules the delegate on TaskScheduler.Current, which here is probably the default thread-pool scheduler. So the dispatch runs on the main thread, but the lambda itself, and with it DisplayAlert, most likely runs on a pool thread. That contradicts the comment, which says DisplayAlert must run on the UI thread.

The smallest fix keeps the cold task and dispatches task.RunSynchronously instead. That runs the delegate inline on the thread doing the dispatch, which is the main thread. I could drop the Task and pass an Action straight to the dispatcher, but I am keeping the existing shape and only changing how it is run.

Because the lambda is async void, the task completes at its first await. After that, the continuation to PopAsync probably resumes on the UI context as well. The task is started exactly once, so RunSynchronously will not throw for an already-started task. I also need to update the comment so it says the dispatch runs the task on the main thread. A test should check that DisplayAlert is called on the main thread, and that only an accepted alert pops the page.